Gear set information can't be read today. Each gear type's data records which set it belongs to and the bonus that set gives for 3 and for 5 pieces worn, but nothing exposes it. Callers need to read a gear's set id and both set bonuses, so gear screens can show set membership and set effects.

This class already passes per-gear-type lookups through to GearTable. GetMight, for example, just forwards gearTypeId and starLevel. The gear data now has a set id and two set-bonus fields, "threesetattribute" and "fivesetattribute". GDS_Gear is getting GetSetId, which gives "0" when the field is missing, and a GetSetAttribute(gearTypeId, name) that gives an empty string when the field is missing. What's missing here is the forwarding layer that callers actually use. So I'll add three thin wrappers: getSetid, GetThreesetattribute and GetFivesetattribute. The two bonus wrappers pass the field name to the shared GetSetAttribute rather than each getting its own table method.

The bonus wrappers return object, even though the table returns string. That's probably so they match what the callers expect, and those call sites still need a check. The name getSetid is cased oddly next to its neighbours. I'm keeping it because callers elsewhere probably use that exact name. Tests should check that a gear type with no set gives "0" and an empty bonus string, and that a gear type in a set gives its id and its "attr:value" strings.